One-way platforms have no regression coverage for the case where the player jumps up through one from below. That behaviour needs a test. The player should pass upward through the platform without being blocked and then land and stand on its top surface. Without the test, a change to collision handling could quietly break this core movement behaviour of the game.

The existing tests in this file use GameHarness to load a level from an inline LevelDataPlus XML string. They step frames with Run, send input with Press, and check the player's Position. None of them cover jumping through a Platform1 object from underneath. I plan to build a small level with a PlayerSpawn at Y 8.4, a Ground line at Y 15.12, and a short Platform1 line from X -3 to 3 at Y 7.2. The platform sits over the player's head and within jump reach. I'm reusing the existing harness and the Farm puzzle level rather than adding a level file, because the inline XML keeps the geometry next to the assertions.

The test first lets the player settle for 30 frames and checks that he rests on the ground, with Y at 10 minus 1.51, to one decimal place. The 1.51 offset is probably the distance from the player's origin to his feet. Then the test presses Space and runs 40 frames. It asserts that Y is 7.1 minus 1.51, which pins down two things: the platform did not stop the upward motion, and the player ended up standing on its top rather than falling back to the ground. The 7.1 top value is an approximation of the platform's surface that I still need to confirm against how Platform1 shapes are built. The frame counts may also need tuning so the jump has finished by the time of the assertion.